Some names in the shared views read poorly. A local called adImages holds the load response, not the images. The platform check compares against a hard-coded "Android" string. I want clearer names and the framework's platform constant, with no change in behavior, so the code is easier to read and keep up.

In the login-style view, the layout setup tests Device.RuntimePlatform against the literal "Android" to adjust the frame's padding and background color. LoadAdImages awaits _session.LoadAdImages() into a variable named adImages. That value is only checked for HasError, and the actual images come from _session.AdImageList. The name suggests the wrong thing. I'll rename it to loadResponse and compare against Device.Android. Device.Android should hold the same "Android" value, so the branch behaves as before.

I'm doing this as part of a wider naming cleanup across the shared views and controls. Related renames elsewhere include outgoing/incoming panes and response instead of data, plus the same Device.Android swap in Draw. Every rename is local or private, so callers are unaffected. The event handler is renamed in both the subscribe and unsubscribe spots. Nothing new needs testing beyond confirming that the build passes and the Android-specific styling and ad loading still behave the same.